Many XML doc comments on the object interface in the telrara.Objects namespace, and on the model interface alongside it, are written in Chinese. Some of these read as garbled machine translations, for example the return descriptions of getObjectCast and getChild. Comments elsewhere in these files are in English or Russian, so Russian-speaking maintainers cannot read these summaries, and IntelliSense tooltips show text that is confusing or wrong. Every Chinese comment should be replaced with clear Russian that accurately describes what the member does. No signatures or behaviour should change.

The interface in telrara.Objects mixes three languages in its documentation. Some members, such as getAllChilds(List<IObject>), carry English plus a Russian line. Many others, including GetParentObjectsChain, the getAllChilds search overload, getDirectChildCast, isCanBeDeletedByUser, restorePointers, NumericID and IsUseNumericID, carry only Chinese. Several of the Chinese texts do not even make sense. The getObjectCast return text is a mangled sentence about "parents", the IsChangeNotificationEnabled summary is nonsense followed by a proper Russian line, and the getChildsCast summary talks about "all different types" when it means children of type T. The aim is one readable language, and Russian is clearly the team's working language here.

The underlying need is simply that readers can understand the contract. I translate from what the signatures actually do rather than word for word from the Chinese, because a literal rendering would carry the existing confusion into Russian. For getObjectCast<T>, I describe it as the object cast to T: either the object itself or its "parent" of that type. For replaceClonePrototypeLinks, I describe it as redirecting ClonePrototype links from the originals to the clones. For getChildsCast<T> and getChildsCastSorted<T>, I say "дочерние объекты типа T". The second copyPropertyValues overload gets "Объект - получатель свойств", which matches its sibling's wording but fixes the missing letter.

The alternative the code hints at is replacing everything with English, since some comments are already bilingual English/Russian. But most existing non-English text is Russian, and the bilingual pattern is English first with Russian second. The minimal, consistent step is to swap the Chinese lines for Russian and leave the English lines that already exist, such as "is tree view node should be expanded by default" and the getChild<T> English return text. Where a member already has a Russian line, I keep both. That means IsChangeNotificationEnabled ends up with two Russian lines saying nearly the same thing, and I accept that rather than delete existing content.

There are a few details to watch. The NumericID summary contains stray <p> markup, including a malformed "<p >", which I normalize while keeping the structure. For getAllChilds with predicate and continueSearching, I describe the semantics from the parameter names: the predicate's true result continues into children, and continueSearching controls whether children are checked after a match. For the second getDirectChildCast, I note that it returns null when no child exists. Param names such as comparition and getObjectByIdFunc must be left exactly as they are, because the XML name attributes have to match the signatures or the compiler warns.

The model interface in telrara.Model needs the same treatment: getObjectsCastSorted, getFirstObject, getAllObjects, restorePointers, getObjectByIdCached, getObjectByName, the NumericID helper and the delete-protection method. Its restorePointers wording should match the object-level one. One Chinese comment there names specific UI files, and I drop that reference rather than carry it into the Russian. Other files with Chinese comments probably need a look too.

This is documentation only, so there is nothing behavioural to test. The checks are that the project builds without new XML documentation warnings, meaning every param and typeparam name still matches its signature, and that a search of these interfaces turns up no remaining CJK characters.